After a timer firmware power cycle, the client re-sends the last known session, event and heat to the server, but it identifies the session and the event by number rather than by id. The server then cannot reliably restore the course to the right session and event. Recovery after a firmware update should put the server back exactly where it was.

In the firmware-update recovery path, ClientRaceController re-sends the last known state so the server holds it again after a power cycle. It builds SetCurrentSessionInfo from CurrentSession.SessionNumber and SetCurrentEventHeatInfo from CurrentEvent!.EventNumber. Those info types probably expect the session and event ids, not their display numbers. Numbers are likely not unique across meets, so the server may set the wrong session or event, or find none. The fix is to pass CurrentSession.Id and CurrentEvent!.Id instead. HeatNumber stays as it is, because a heat is presumably identified by number within its event. I still need to check the SetCurrentSessionInfo and SetCurrentEventHeatInfo constructors, and how the server resolves them, to confirm they want ids. The code relies on CurrentEvent and CurrentHeat being non-null whenever CurrentSession is set, and that assumption does not change.

Separately, in the startup path I switch the RegisterControlForCourseAsync await to ConfigureAwait(true). That matches the calls after it, so the code that follows resumes on the captured context, and the model properties are probably touched there. A test should simulate the power-cycle recovery and assert that the server receives CurrentSession.Id, CurrentEvent.Id and CurrentHeat.HeatNumber. Where a session or event has a number different from its id, the test should confirm that the server ends up on the correct one.